The category tree panel no longer builds against the shared grid-panel base class or the slot settings it reads. Its per-item style refresh overrides a member the base apparently no longer declares, and it calls the question count and question list as methods. It should compile and keep working as a drop-in panel, with unchanged behaviour.

The panel sizes its knob index by looping over slotSettings and reading QuestionTotal() for each unit. It builds tree nodes from Questions()[j].SplitOptions(j). It overrides RefreshItemStyle to restyle the node found through ToGlobalIndexFor. The sibling panels are moving to AddItem for the same per-item refresh, with the same (unit, position, Question, isEnable) signature. In the badge panel RefreshCell becomes AddItem too, alongside SetSize, SetHeader, SetIndex, SetIndexVisible, AddRow and Reset. So the base contract probably names this member AddItem, and the old override would fail to compile as overriding nothing. The slot settings type probably now exposes QuestionTotal and Questions as properties, which makes the call syntax invalid.

I will only rename the override and switch to property access. The body of AddItem, including the nodeIdx - 1 lookup into m_Knobs, stays as it is. Keeping a forwarding RefreshItemStyle override is not possible, because an override must match the base. The ordering comment about m_UnitBeginIdx still holds, because iteration order is unchanged. The other overrides in this panel still need a look against the renamed base members. A test should build the panel from a few units and check that AddItem restyles the right node and that knob counts and start indices match each unit's QuestionTotal.